The sphere video tests are harder to read and maintain than they should be. Each step spells out its own mouse press and release. The spheres carry a hover cue sound on the same audio source that plays the video's soundtrack. Some checks pin incidental details instead of the behaviour under test. I want these tests trimmed to match the style of the other interaction tests (wall, highlight, scene flow). They should still prove the same things: a click starts a sphere's video, the video ends and restores the base texture, and the spheres play in the required order.

Right now the `Click(x)` helper moves the mouse, steps once, then presses button 0, steps, releases, and steps again. That is a hand-rolled click. The other test files use a shared scene click helper instead, and I'd rather every test click the same way. Otherwise a change to how clicks are simulated has to be chased through each file. I still need to check that the shared helper gives the scripts a press frame and a release frame, as the manual sequence does. The doc-comment summaries on private test helpers also become plain comments, matching the other files.

The `Sphere` builder gives every sphere one hover cue in `ListSounds`. The `Playing` check relies on `s.audio.isPlaying`, and that same audio source plays the hover cue. So a pointed-at sphere can look like it is "playing" just because the cue is sounding. An empty `ListSounds` removes that ambiguity, so audio activity can only come from the video's own clip. The risk is that the hover code picks a random index into the list. I must confirm that `EsfCorte_Controle` and `Objetc_EsfCorteVideoTextures` cope with an empty list before relying on this.

In the order-enforcement test, the check that the second sphere keeps `Base` after an early click goes. At that moment the cursor is over the sphere, so its texture can reasonably be the glow. That assertion tested hover styling, not the rule that the second video must wait. The remaining `Assert.False(Playing(second))` is the real guard.

After the first video ends, I fold the three checks (base texture back, `VideoControle` equal to 2, and `MostraEsfera` inactive) into one boolean assertion, as the wall tests now do. It is shorter but gives a less specific failure message. I accept that because the three facts together describe one state. The tests should still pin that a click starts only the permitted sphere, and that after 4.1 s that state holds. The second sphere then plays when clicked.